The multi-borehole editing control is full of casts that do nothing: values that already have the target type are cast to it anyway, for example `(float)this.numericInclinationFloat`, `(decimal)this.transformToFeet` and `(decimal)b.Drilling.Diameter`. The noise makes the bench-bottom, subdrilling, length and diameter logic hard to read and review, and it hides the few conversions that matter. The same cleanup is going on in the neighbouring controls. I want these redundant conversions gone so the code reads as plain arithmetic. Nothing anyone sees should change: displayed values, clamping, hole geometry and charge-rule text must stay the same.

The control has a load path that fills the numeric fields from the average of the selected boreholes and an apply loop that writes the checked fields back to each hole. Both are wrapped in explicit casts. The bench-bottom default averages `getBenchPosition().Z`, adds the third initial coordinate, casts the sum to decimal, then multiplies by `(decimal)this.transformToFeet`. The apply loop reads `numericInclinationFloat`, `numericSubdrillingFloat`, `numericDiameterFloat`, `numericBenchBottomFloat` and `numericLengthFloat`, and every read has a `(float)` in front. The diameter branch also writes `(decimal)b.Drilling.Diameter` into `numericDiameter.Value`.

The casts came from habit, not need. A `...Float` field used where a float is expected with no conversion is already a float, so the cast does nothing. Because the same expressions keep compiling after `transformToFeet` is multiplied straight into a decimal and `Drilling.Diameter` is assigned straight to a decimal `Value`, both are probably decimal already. The sibling controls are dropping `(decimal)meter2feet` in the same way, which points to a conversion factor held as decimal throughout. I will confirm each field's declared type before removing its cast. If one of them is actually a double, dropping the cast would either fail to compile or, worse, change which overload is chosen.

I am only removing casts whose source and target types match. I am not changing field types and not tidying the casts that do real work. `(float)this.Main.getConfiguration().getInitialCoordinates()[2]` in the bench-bottom length and the `(float)Math.Cos` in the slope correction stay, because they narrow a double. The `(decimal)` around the averaged Z plus coordinate stays too, because that sum is not decimal. A larger refactor, such as a helper for the repeated clamp-to-Maximum expression, would mix behaviour risk into what should be a cleanup with no visible effect.

One spot needs more care. In the metric charge-rule branch, `string.Format("{0:0.0}", (double)tempChargeRule[j].Qty)` becomes a plain format of `Qty`. That is identical if `Qty` is already a double. If it is a float or a decimal, the value is formatted through a different type, and rounding at the one-decimal boundary could in principle differ for edge values. I need to check `Qty`'s declared type. The non-metric branch keeps its `(double)` cast because it does arithmetic with `maxLength` and the packing factor.

Otherwise the behaviour stays the same by construction. The subdrilling branch still computes `diff` as the new value minus the old subdrilling and extends the length by it. The bench-bottom and length branches still cap `Subdrilling` at length minus stemming before `updateLength`. The diameter branch still lets `First` throw on an unknown drill name, which ends the loop through the catch. The sibling controls get the matching edits around `meter2feet`, and anything else in the project that casts these same fields should be checked so the style stays consistent.

A test should pin down that nothing moves. With a fixed set of boreholes and a known initial Z coordinate, the loaded bench bottom should be the same in both metric and feet modes, including the case where it clamps to Maximum. Applying inclination, subdrilling (for example 1 to 1.5 turning a length of 10 into 10.5), length and bench bottom should give the same hole angles, lengths and subdrilling as before. The metric charge-rule label should keep its one-decimal text for values near a rounding boundary.